Call sites in the symbol indexing error reports go through extension helpers whose names are opaque hash-like identifiers such as __n78acb6a3620f13e846893f4c, __ndc2204ae12ac5c7603b78f32, __n6e3fa2f8a64381d34ef9bdc9 and __n0cc730d565b110f4df7d554b. Reading these reports, you cannot tell which call writes a header line, which nests the details, or which produces the object type and the name-or-id. The helpers should be called by names that say what they do. Log output, structured variable keys and call order must stay exactly as they are, so existing sinks and queries keep working.

The error reports in this file build structured log output through a small set of static helpers. Typex_ILogWriter exposes one helper that takes a writer and an array of LogInstr and emits a line, and another that takes a writer plus a DetailsWriter or RedundantPathWriter object and runs it. Typex_ObjectReference has a helper that turns a NameReference into an object type string, logged as "objectType". Typex_Reference has one that yields the name or id logged as "objectNameOrId". The code already calls all of these, but under identifiers like __n78acb6a3620f13e846893f4c. Why they carry such names is unclear. Either way, the names hide intent.

The comments in the file show that intent. The header for the module indexing error ends in ":" because the next call prints the body underneath it, and the two calls must stay in that order. The redundant-object report says the same about its "found in two compilation units:" header. So the first helper appends a line, and the second writes its body indented beneath. In the workspace code the same pair writes "Workspace files", then "Modules" and "Compilation units", each followed by a nested section. That confirms the names AppendLine and WithIndent. The object helpers become ObjectTypeName and NameOrId, which match the variable keys they feed.

This is a rename only. I will not wrap the calls or inline the helpers' bodies here, because the same helpers are used in the workspace snapshot logging, the module dependency report and elsewhere. The readable name belongs at the definition, and every call site should pick it up. A local alias in this file would leave the other callers opaque. That means the definitions in Vallavan.Basis and Vallavan.Syntax get renamed, along with every caller across the solution. That includes Typex_Serilog's enable-gated log helper, Typex_OTel's event helper, Typex_String's quoting helper, TryGetQualification on Typex_Reference, and ObjectPositions in Syntax.Extensions. All of them change in the same pass, or the build breaks.

Edge cases are mostly about overloads. AppendLine is called with a LogInstr array here, with a plain string in the workspace code, and with an empty LogInstr array in the module dependency report. So the overloads have to come across under one name, and I have to check that no overload resolution shifts, for example a string call binding to a params array. WithIndent receives both custom writer objects and an F# function produced by FuncConvert.FromAction, so both forms need to keep resolving to the same overload. If any of these are public API used outside the solution, they probably need a look for external consumers, though that is an inference.

Nothing in the arguments changes. The LogVar keys "path", "publisher", "name", "version", "objectType" and "objectNameOrId" stay the same. So do the text fragments, such as "Module indexing error for module with parse error in file ", "Snapshot indexing failed for " and "Declaration indexing failed for ". The order in which the header and the indented body are emitted is also unchanged.

For tests, I want the rendered output of each report pinned down before and after the rename. That covers the parse-error module report, the module error with its details block indented beneath the header, the snapshot and declaration failure messages, and the redundant-object report with its indented path listing. The captured structured properties should match the key names exactly. A compile of the whole solution is the main check for missed call sites. A snapshot of the rendered text guards against an overload silently resolving differently.